The LiquidWindow cannot find its own files when it runs outside a plain Windows setup, for example under Mono on X, where the new tests drive it. Opening the window fails on the skin region file, and the default video is looked for in the wrong place. The window should load `back.rgn` and `media/fish.mpg` from the directory its assembly lives in, on any platform.

The constructor works out `vlcInstallDirectory` by taking `Assembly.GetExecutingAssembly().CodeBase`, passing it through `Path.GetDirectoryName`, and chopping off the first six characters. That assumes a Windows-style `file:///C:/...` URI, where the cut lands on the drive letter. Under Mono on Linux the CodeBase looks different, so the cut eats part of the real path. Paths are also built by gluing on backslashes: `"\\media\\fish.mpg"` for `_defaultFile`, and `"\\"+skinfile` in `_LoadSkin`. Those separators are wrong on a Unix file system. So `_LoadSkin("back.rgn")` fails on the FileStream before `InitializeComponent` even runs.

I'll use `Assembly.Location`, which is already a plain file path with no URI prefix to strip, and build every path with `Path.Combine`, so the platform's separator is used. Trying to fix up the CodeBase by parsing the URI would also work, but it adds code for no gain. There are probably other hard-coded backslash paths elsewhere that need a look. A test should construct the window and check that the skin loads, giving a background of 398×201, and that `_defaultFile` points at an existing `fish.mpg` under the assembly directory.